The documentary batch store can write a batch after checking it, but it has no matching strict way to read a stored batch back. A local batch file that has been altered, has extra or missing members, was saved cancelled, or whose stored summary no longer matches its XML could be loaded and trusted. What's wanted is a read path for versions 1 to 3 that accepts only the exact saved shape. It should rebuild every variant from its original XML, recompute the summary, and refuse anything inconsistent with one clear "incompatible local batch" error, as the rental stores now do.

Today the store has a Shape helper that checks that each object has exactly the required names plus allowed optional ones, each at most once. A Payload type carries Version, Originals, Outcomes, Result, Conflicts and Coverage. Nothing on the read side puts these together. The sibling rental stores are gaining strict DeserializeValidated methods, so this store needs one with the same contract: exact shape, no unknown members, revalidation, and failures reported as InvalidDataException.

I check in two steps. First I parse with JsonDocument at MaxDepth 32 and run Shape on the root. Then I deserialize with UnmappedMemberHandling.Disallow. Shape alone wouldn't catch type mismatches, and Disallow alone wouldn't catch duplicate names. I refuse a version outside 1–3, null Originals, Outcomes or Result, null elements, a null Source or Xml, and a Result with WasCancelled set. I don't trust the UUID or SHA-256 stored in the file. Each DocumentaryVariant is rebuilt by running CfdiReader over its own XML bytes. I construct the DocumentaryBatch from these variants, the outcomes, a fresh XmlBatchResult, the rejected entries, conflicts and coverage, with importerIdentity set only for version 3. I then compare batch.Result against payload.Result, so a summary edited by hand is rejected. This probably relies on record equality over the result type, and that needs a look, including how RejectedEntries compares.

The catch maps JsonException, ArgumentException, InvalidOperationException, FormatException, OverflowException and XmlException to InvalidDataException and keeps the inner error. InvalidDataException thrown inside passes through as is. Tests should round-trip each version through SerializeValidated or SaveNew. They should also reject an unknown member, a duplicated member, a cancelled result, version 0 or 4, malformed XML, and a tampered summary count, and each rejection should come back as InvalidDataException.